The License window goes through a one-line wrapper, ShowLicenseWindow, that only forwards to the shared help-window method. The wrapper is dead indirection that makes readers look for license-specific behaviour that isn't there. Remove the wrapper so the license uses the same help-window path directly, with no visible change.

Right now License_Click calls ShowLicenseWindow with a title and the long verbatim license text. That method's whole body is a call to ShowHdtInfoWindow with the same arguments. Its doc comment says the license is long plain text like the other help pages, so it shares the scrolling window. That is already the point: there is no separate license window, only a new name for the same one. Keeping the wrapper adds a name that promises special handling and doesn't provide it. So I delete it and have License_Click call ShowHdtInfoWindow("License", ...) directly.

The verbatim string, including its doubled quotes and line breaks, stays exactly as it is, so the window's content and title don't change. Other dialogs are also being moved onto shared themed helpers, and this fits that cleanup. I still need to search for any other caller of ShowLicenseWindow before removing it. There is little to test beyond checking that the License button still opens the scrolling info window titled "License" with the full text.